In the Google provider's model-listing method, the local variable that holds the outcome of the models request has an unclear name, `tCall`. It should have a descriptive name that reads like the matching code in the other providers, so the method is easier to follow. Behaviour must not change.

The method builds the list URL from BaseUrl plus "models" and calls SendRequest<object> with a throwaway error list and CancellationToken.None. It stores the tuple in `tCall`. If Item1 is false it returns an empty list. Otherwise it deserialises Item2 into ListDevModelsResponse, cuts each name to its last '/' segment, drops empty names and sorts the rest. The logic is fine. What makes the method harder to read is the name `tCall`, whose meaning is unclear. The Vertex provider already calls the same kind of tuple `result`, so I will use that name here too rather than invent a new one.

This is only a rename. It touches the declaration, the Item1 check and the Item2 deserialise, and the Item1/Item2 access stays as it is. I am not changing the tuple shape or the parsing. The renames and log-text fixes in the other providers are separate tidy-ups, not things this method depends on. Existing tests should pass unchanged: a failed request still gives an empty list, and "models/x" still comes out as a sorted "x".